Several misspelled names in the scanning WPF UI make the code harder to read and search. The select-event view model exposes a public property spelled "LoadimgOmsEvents", along with a matching backing field. Elsewhere there are "SetEvet" on the event view model, "_availabiltAdapters" in the scanner-connect overlay, and a terse "eid" parameter name. These should be spelled correctly so that callers, tests and bindings read naturally. Behaviour must stay exactly as it is: the OMS loading overlay still follows the loading flag, and events still open the same way.

The select-event view model keeps a loading flag in `_loadimgOmsEvents` behind the public `LoadimgOmsEvents` property. The online-events load sets it to true and clears it in the finally block, but only when no later load has overtaken the current one. Its setter also raises change notification for `ShowOmsLoadingOverlay`, which simply returns the flag. I am renaming the field and property to `_loadingOmsEvents` and `LoadingOmsEvents` and leaving the setter logic, the load counter check and the overlay notification untouched. The private `OpenEvent(int eid)` overload gets the parameter name `eventId`; that name is local to the method, so nothing outside it changes.

Because the property is public, I have to find every reference. The test that waits with `Eventually(() => !select.LoadimgOmsEvents)` needs updating. I should also search the XAML for bindings to the old name. A WPF binding that is missed compiles fine and just goes quiet at runtime, so the spinner would stop appearing. Probably nothing binds to it directly, since the view uses `ShowOmsLoadingOverlay`, but I'll check rather than assume.

I'm doing the sibling typos in the same pass. `SetEvet` on the event view model becomes `SetEvent`, together with its one caller in the main conductor, and `_availabiltAdapters` becomes `_availableAdapters`. A plain rename is better than adding aliases or keeping the old names marked obsolete, because these are internal to the app. The existing test that waits for loading to finish and then checks `OnlineEvents` is enough to show the flag still clears after the load completes.